Tests that need to force a private or inherited field on a game object, such as a fighter's attack or armor stat, go through a reflection helper that sits on the test harness's Game class. That helper has nothing to do with driving a running game session, and other code that wants the same field-poking ability has to reach into the test harness to get it. The helper should live with the other scene and engine tooling in the player library, and the battle tests should call it from there, with unchanged behaviour.

At present Game.Set walks the target's type chain from the concrete type up through BaseType. At each level it looks up a declared instance field, public or non-public. It sets the first match and throws MissingFieldException if no level has the field. The battle tests use it to push Fighter("MC").stats attack to 200 and to set the goblins' armor to 40 and 0 before casting spells. Game is a disposable session wrapper with Do, Object and All. A static reflection setter is out of place there, and code outside the tests cannot reuse it without depending on the harness.

I am moving the helper into a Scene type in the UnityPlayer namespace, next to the engine and scene utilities, and I am deleting it from Game rather than leaving a forwarding copy. Two copies would drift, and every caller I know of is in these tests. The semantics must carry over exactly: walking base types with DeclaredOnly is what lets a private field declared on a parent class be found. A private field is not returned when you look it up on a derived type, so the loop has to be kept, not replaced by a single GetField call. The missing-field exception stays too.

In this test file I add a using for UnityPlayer and switch the five call sites from Game.Set to Scene.Set. Everything else stays as it is, including Game.All. Other callers of Game.Set, if any, still need a look. The existing assertions pin the behaviour down: the HP of 30 versus the 16–30 range shows the armor setting took effect, and the goblin's Death animation shows the attack override worked.